When the video format is 1440x1080 or 1280x720, the aspect ratio string still follows iAspectratio instead of being forced to 16:9 the way 1920x1080 is. All the HD formats should come out as 16:9, so the displayed or emitted ratio matches the frame shape.

In CommonCtrlLib, the check that overrides the aspect ratio compares iVideoFormat against enumVideoFormat.VIDEO_FORMAT_1920_1080 three times in one OR chain. The two repeated clauses do nothing, so only 1920x1080 sets strAspectRatio to ASPECTRATIO_STRING_16_9. The other HD formats fall through to whatever the iAspectratio logic chose earlier. The three-clause shape suggests it was meant to cover three distinct formats and picked up copy-paste duplicates. The accompanying comment even says only 1920x1080 forces 16:9, which documents the bug.

I replace the second and third clauses with VIDEO_FORMAT_1440_1080 and VIDEO_FORMAT_1280_720 and update the comment to match. I keep the OR chain rather than restructuring into a switch, since the surrounding code uses this style. I still need to confirm those enum members exist with those names. A test should check that each of the three formats yields the 16:9 string whatever iAspectratio is, and that the non-HD formats still get the ratio from iAspectratio.